The end-of-game tests press BotonVictoria by name, so they would still pass if the victory window never slid into view. They should tap the spot where a player actually sees the button once the window arrives, so a broken entrance animation fails the test.

Today the memory tests, and the puzzle, reloj and coleccion tests, finish a game with "tocar BotonVictoria". Tapping by name probably goes straight to the object wherever it sits, even off screen before the window is brought in. That says nothing about what the player can reach. I want these tests to tap a screen coordinate instead. The victory window comes to rest with its button at 0, -1.5, so "tocar 0 -1.5" only hits if the window really arrived. I keep a comment naming BotonVictoria so the intent stays readable.

Both memory cases need the change: the normal flow that returns to Menu and the album flow that returns to Coleccion. The other game tests get the same edit. In the menu test the drag moves from "7 2 -7 2 8" to "27 2 13 2 1". With the camera near x = 20 after BotonPlay, the drag probably needs coordinates inside the view that is actually on screen. Each test should still check the target scene and an empty Engine.Errors.